The workflow code that handles master requests no longer matches the shared enums and helper signatures it relies on. The request-kind values have been renamed, the request-type enum has been reorganised, and the employee-lookup, e-mail-template and date-conversion helpers now take different arguments. As a result, this service does not build. I want it brought back in line so the solution compiles again. Cancelling, approving and mailing requests must keep working exactly as before, since the new reimbursement request service sits on top of this shared flow.

This service carries most of the shared master-request logic. It flattens paged results for derived requests and skips that when the search's SrchMainType is an ordinary employee request. It only allows a cancellation when the original is department-approved, is an ordinary request, was created by the caller and has no earlier cancel. It saves the cancellation as a new row with its own MainType. During approval it refuses to edit vehicle, renew-contract, new-job, housing or social-care details when the row is itself a cancellation. It also resolves mail recipients per user type through GetEmployeeType and GetEmployeeByUserType. All of this depends on names that have moved: MainType.EmployeeRequest and MainType.CanceledRequest no longer exist under those names, and the lookup and template helpers have grown a parameter.

The fix is to follow the renames and new signatures rather than add shims or aliases. Sibling services are already being moved to MainType.Request and MainType.Canceled, to RequestType.MedicalInsurance, and to the three-argument GetEmployeeType(employee code, type, user id) and GetEmployeeByUserType(employeeTypeId, userType, userId) forms. Keeping old names alive in this one file would leave two vocabularies for the same values. So every EmployeeRequest check becomes Request and every CanceledRequest check becomes Canceled.

Where a helper gained a parameter, I pass null for the new slot so the call means what it meant before. In the recipient loop I look up by employee code and user type, with no user id, because the recipient is the track's employee and not the creator. The cancellation mail still uses template status 4; it now gets an explicit null before lstMailAddresses, so the call matches the new positional order while the recipients still go in by name.

The Hijri date for the cancellation row currently unwraps RequestDate with GetValueOrDefault. After the reshuffle, RequestDate is probably no longer nullable on the entity, or ConvertDateToHijri now takes the nullable value itself. Either way I pass RequestDate straight through. I still need to look at which of the two it is. If the helper now receives a nullable, I need to confirm it handles a missing date the same way the default-date path did, so an old request with no date does not start throwing.

The main risk is silent numeric drift. Every comparison casts MainType to int or byte and checks it against stored values. If Request or Canceled do not carry the same underlying numbers as EmployeeRequest and CanceledRequest did, the code still compiles but does the wrong thing. Cancellation would be refused or allowed wrongly, flattening would run on the wrong rows, and approvals could overwrite an original's details from a cancellation. The new reimbursement service also filters on MainType == 0 as a literal. I need to check the enum definition against the database values before trusting the rename. The comments that still say EmployeeRequest and CanceledRequest can be read loosely, but they are worth tidying.

Tests should pin down the behaviour rather than the names. A cancel attempt on a non-approved request, on another user's request, on a non-ordinary request, or on one already cancelled must raise the conflict with MsgCantCancelRequest. A valid cancel must create a row whose MainType equals the stored cancellation value and whose Hijri date is derived when none is sent. The approval updates must leave the original's details alone for cancellation rows. Recipient resolution per user type must still throw when no employee is found and SkippSendEmailAfterTrack is false.